In the variant order submission, the flag that decides whether an order is sent is called `controlPages`, which says nothing about its real meaning: whether there is enough active stock for the requested quantity. Renaming it makes the stock gate readable and safer to maintain.

In the order-posting method, a local boolean starts as true. When `ActiveStock >= TotalQty`, the line quantity is set from `qty` times `PackageQty` and the flag is set true; otherwise it is set false. Only when the flag is true does `service.InserVariantOrder(orderPost)` get called. The name `controlPages` suggests page navigation, so anyone reading the final check has to trace back to see that it is really a stock-sufficiency test. I rename it to `stockEnough` at its declaration, both assignments, and the final `if`.

This is a pure rename with no behaviour change. The initial value stays true, and the branch that skips the stock check keeps whatever it does today. I considered restructuring the check into an early return, but keeping the flag is the smaller, lower-risk change. The variable is local, so nothing else needs updating. A test should confirm that insufficient stock still blocks the insert, and that sufficient stock still posts the order with the package-multiplied quantity.